The USB code still carries leftover debugging scaffolding. The read path starts and stops a Stopwatch with nothing timed between, and its elapsed value is never used. The endpoint data-received handler computes loop counters, a byte-for-byte comparison of the copied buffer and a byte sum, none of which affect anything. This adds per-packet work on a hot receive path and clutters the code. Please remove the dead code without changing behaviour.

In the read method, after the control-transfer error check, a Stopwatch is started and immediately stopped, and ElapsedMilliseconds goes into TimerMs, which nothing reads. In mEp_DataReceived, NumLoops gets 10 when e.Count exceeds 200, then is reset to 0. It gets 20 if any copied byte differs from e.Buffer and is reset again. It gets 20 if ByteSum over the buffer is zero. None of these values reach the enqueued Gen2USBReceiveDataObject or any other state. They look like breakpoint anchors left from tracking down corrupted or empty packets. Each packet pays for two extra passes over its bytes inside the event callback, so on a busy endpoint this is wasted time in the receive path.

I'm deleting the dead code rather than turning it into logging or validation. Nothing consumes it, and adding checks would change behaviour. The handler keeps everything that matters: it takes a pooled object from Gen2USBReceiveDataObjects or allocates a new one, keeps the existing oversized-packet handling, runs Array.Copy, sets DataCount, and calls Enqueue. The method still returns NO_USB_ERROR. The unused locals NumLoops, ByteSum and i go as well. If the Stopwatch was the only use of System.Diagnostics, that using directive could go too, but that needs a look. A test should confirm that received packets still reach Gen2USBDataInQueue with identical bytes and count, and that an all-zero packet is still enqueued.